A Contains or Not contains criteria on a DN-list field, such as a group's memberships, does not find records whose DNs include the text. This happens because the directory does not match part of a DN. Forms like the NIS2 privileged-groups report need these criteria to match. Any records kept only by such a criteria inside an OR group must also be kept.

Right now LocalFilter returns true for fields with no LDAP form, for single-kind group memberships, and for the file-list and length operations. A MULTI_DN_TYPE field with Contains or NotContains is left to the LDAP filter. The directory cannot match a substring of a DN, so the clause fails silently. I am extending LocalFilter so that this pair of data type and operation is checked after the search, and I am updating the doc comment to match. Keeping this in LocalFilter, rather than special-casing it in the filter builder, means everything that already reads LocalFilter picks it up.

Other code has to follow. The LDAP clause builder has to return an empty string for these criteria. An OR group that holds a local criteria loses records if its LDAP clause is kept, so that clause is dropped and every criteria under the group is checked locally. Tests should confirm that RF_NIS2_005 returns SalesDist through a membership text and that the OR-group NIS2 forms keep records matched only by the local branch.